The source UID object still uses an older, inconsistent way of reaching its result converter and of reading its element's common attributes. Newly written content wrappers for layouts and grids follow one shared convention for both, and the source element needs to follow it too. Otherwise the code base has two styles for the same job, and the source wrapper may break as the shared base class and element data types settle on that convention. The wanted outcome is that a source behaves exactly as before (same results, same statuses) while following the same convention as its siblings.

Today ElementSource, which derives from ResultUidBase, gets its converter by calling GetConverter() everywhere. Its constructor takes a lambda for each attribute and hands it to ConvertFromFunc with the model context and system id. Each public accessor, such as GetEmphasis, GetLineColor, GetValidity, GetVerticalAxis or GetInitActionList, turns the stored object back into a SingleResult or ResultList through ConvertToSingleResult or ConvertToResultList. The comment above the constructor calls says the lambda lets the converter decide whether and when to invoke the getter, and what to store for a failed read. None of that logic needs to change.

There are two mismatches with the new content classes. LayoutContent and GridContent call GetResultConverter() on their base, so the accessor for the IUidResultConverter is being named by its role. I want ElementSource to use the same name so the shared base probably only needs to expose one accessor, and so a reader does not wonder whether these are different converters. Second, the new classes read shared attributes through plain getters on the data type: layout.GetLabel, GetHelp, GetValidity, GetVisibility, and the same on grid. ElementSource still calls GetValidityObject, GetLabelObject, GetHelpObject and GetVisibilityObject on its source element. For those four common attributes I switch to GetValidity, GetLabel, GetHelp and GetVisibility. Those names probably now live on a common element base shared by all these data types. They likely return the value, its status, or null, the same as the GetChartType and GetHeight style getters on ChartT and GridT.

I keep the Object-suffixed getters for the source-specific attributes: emphasis, line color, line type, vertical axis, the three action lists, member parameters, member help, member description and name. Renaming all of them at once is tempting, but nothing in the new classes shows a common form for them. Touching the source data type more than needed makes the change riskier. Name looks like a shared attribute too, but I leave GetNameObject alone unless the common base already offers a plain GetName. That still needs a check before I rely on it.

On edge cases, the lambda wrapping stays, so lazy evaluation and failure handling inside ConvertFromFunc are unchanged. What I have to confirm is that the new plain getters return the same shapes as the old Object getters: a value, a status object, or null when the element omits the attribute. ConvertToSingleResult<bool> for validity and visibility, and <string> for label and help, depend on that. If the plain getters returned typed values instead of object, the conversion would still compile through the lambda, but the status path could differ.

Beyond this file, the base class has to offer GetResultConverter, and every other subclass still calling GetConverter must be moved over. If no caller is left, the old name can go. The source data type has to expose the four plain getters, probably through inheritance. I should search for remaining uses of GetValidityObject, GetLabelObject, GetHelpObject and GetVisibilityObject and remove those that are now unused.

A test should build an ElementSource from source elements where label, help, validity and visibility are each present, carry an error status, or are missing. It should then assert that GetLabel, GetHelp, GetValidity and GetVisibility return the same values and statuses as before. A second check that action lists and the vertical axis still convert unchanged would guard the untouched paths.